The test comments in the jobs suites still point at planning artefacts. The class summary of JobsInversionTests says these are the investment jobs "(issue 43)", and each test's leading comment begins with "Job NN:" (53, 55, 56, 47, 46, 49, 57, 58, 48, 51, 54, 52). Those numbers mean nothing to someone reading the suite and will go stale as the tracking moves on. The comments should say only what each test covers, in the words already used. The other jobs suites need the same cleanup so the whole suite reads the same way.

In JobsInversionTests, the class summary describes the loan, fund, securities and pension plan jobs "(issue 43)", run from the demo's home, its operations list and its products. Almost every test carries a comment in front of its attribute (the shown ones are Facts, plus one Theory) of the form "Job NN: <what the test walks through>". The description after the colon is the useful part. It says what is picked, what can't go on, and where the flow ends, for example the confirmation and summary, or a pre-contract that can't be accepted before its documents are read. The number before it only says which planning item the test was written for.

The reason to drop them is that the numbers are outside references that the code can't explain or keep correct. A reader sees "Job 57" on a pension plan move, on a contribution and on a plan account's detail, with nothing to resolve it against. The descriptions already carry the meaning on their own. Issue and job numbers belong in tracking history, not in comments that have to stay true as long as the tests exist.

One option is to keep the numbers and add a key somewhere that maps them to jobs. That only adds a second thing to maintain. Another is to reword every comment. That risks changing what the comments claim about the demo's behaviour, and those claims are worth keeping word for word: the operations list finds no demo loan that can be partly repaid, last month's period leaves out today's movement, the employment plan detail stops on the demo's answer. So I remove only the "Job NN: " prefix and capitalise the first word that is left. "the broker" becomes "The broker", "my products'" becomes "My products'", "a fund" becomes "A fund". In the summary I cut " (issue 43)" and keep the rest of the sentence as it is. Line wrapping stays as it is, since the shorter first lines still fit.

A few cases need care. Some comments start with a parenthesis-free noun phrase and some with a verb such as "Taking out a loan" or "Annulling asks first". Each one just gets an initial capital. One comment cross-references another suite, "its detail: ScreensLiPTests". That is a real test class name, not a planning number, so it stays. I must not touch anything outside comments: the test names, assertions and the helper that executes OperativaSelectedCommand stay exactly as they are.

The same cleanup goes through the sibling suites so the convention is uniform. JobsTransferenciasTests and JobsInversion2Tests have "(issue 40)" and "(issue 43)" in their summaries. JobsBizumTests, JobsTarjetasTests, JobsSegurosTests, JobsInversion2Tests and PhoneTests have "Job NN:" prefixes, including single-digit ones like "Job 5". Afterwards I should search the test project for "Job " followed by a digit and for "(issue" to catch any left over. I still need to check the rest of those files beyond what I edit here.

No test behaviour changes, so there is nothing new for a test to pin down. What matters is that the suite still compiles and every test still passes unchanged, which shows that only comments were touched. The search for leftover numbering serves as the practical check that the cleanup is complete.